On a phone whose language is set to something like German, the scheduled request search sends its start and end dates in a form the server cannot read, so the lookup breaks. The dates should always go out in the US-style month/day/year format, whatever the device culture.

Right now this view model builds its search request with today's date and the date seven days later. It formats them with the custom pattern "MM/d/yyyy hh:mm:ss tt" but passes no format provider, so the current culture fills in the pattern. The "/" is a placeholder for the culture's date separator, and "tt" takes the culture's AM/PM designator. On a German phone the result probably has dots and a different or empty designator, which the server does not accept. The other view model that builds the same request has the same problem. It also parses the dates back with en-US and rewrites the end date for the chosen time frame without a provider, so those writes need en-US too.

I could quote the slashes in the pattern, but that still leaves "tt" up to the culture. Passing CultureInfo.InvariantCulture fixes both the separator and the designator in one step. Invariant uses "/" and AM/PM, so the output matches what the en-US parse expects. Midnight still comes out as 12:00:00 AM. Tests should switch the phone to de-DE. The list should then refresh and load with an empty message label, and the create flow should still show the count of today's requests.